The settings view model is still tied to the launcher's old in-house update code (VelreTro.Updates and its channel enum) and to namespaces it no longer needs. It should use the shared updates library's channel type, so the launcher builds against that library and the warning about non-stable channels still works.

Right now ShowUpdateChannelsWarning compares CurrentSettings.AutoUpdatesChannel against Updates.ChannelTypes.stable, which resolves to the launcher's own VelreTro.Updates namespace. The file also imports VelreTro.Logging, VelreTro.RuntimeActions, VelreTro.UI.Toast and a static VelreTro.UI.Common, which this view model probably no longer needs. Since AutoUpdatesChannel is moving to the shared Alnolix.Updates.UpdatesLib channel type, the old enum comparison won't compile. I'll import Alnolix.Updates.UpdatesLib and compare against UpdateChannels.Normal. That keeps the meaning that "any channel other than stable shows the warning", with Normal as the library's name for stable. I'll also drop the unused usings rather than leaving them in place.

The settings type, and anything that binds or persists the channel, has to switch to UpdateChannels as well. Other files also drop VelreTro.UI.Extentions and move to the new BucketTypes/LogAndShowError signatures. Saved settings that still hold the old "stable" value need a look so they map to Normal. A test should check that the warning is false for Normal and true for every other channel.